A second sound manager is broken. Only the first one made does its setup, so any later one never initialises its state and cannot play or update music. Also, after warped (reversed) songs, the low- and high-pass filters can pile up and stay on the music source. A later plain song then still sounds filtered. Every sound manager should work, and plain music should play without filters.

Right now the RWSound constructor returns early whenever the static _gameObject already exists. That is meant to create the "Sound Manager" listener object only once. But the early return also skips all the setup that follows, such as framesounds and paused. A second instance is left half-built, and calling PlayBGM and Update on it fails. Tests have had to null out _gameObject through reflection to get around this. I'll change the guard so it only wraps the creation of the listener object, and let every instance run the rest of the constructor. The listener stays single, because one AudioListener is all Unity wants.

PlayWarpedBGM adds a new AudioLowPassFilter and AudioHighPassFilter every time it runs. It then looks them up again with GetComponent, which could return an older component, so the cutoff might be set on the wrong filter. I'll call RemoveFilters at the start and set the cutoffs on the components that were just added. Whether RemoveFilters is also called on the plain-music path still needs a look. The tests should check that a second manager reports BGMPlaying after PlayBGM and Update. They should also check that two reversed songs followed by a plain one leave no filter components on the bgm source. The reflection reset in the story tests can then go.